Quest bookkeeping goes wrong in three ways. When several quests are met in one run, only one of them leaves its slot at the end of the round; the others linger. Completing a quest raises its level but leaves the old progress in place, so the next level starts partly or fully done. And when every slot has been emptied, filling them again on the hero screen fails because the current quest list is empty. All completed quests should leave their slots, progress should start from zero at each new level, and refilling should work from an empty list.

In OnDisable the loop walks activeQuests from the last slot down and removes a completed quest from currentQuest, but it breaks after the first removal. The comment says the break protects indices from shifting. Scanning backwards already does that, because removing index i only moves later entries, which are already scanned. So I can drop the break and let every completed quest go, and reword the summary to match. In completeQuest, progress is "reset" by calling setQuestProg with 0. That function only writes when the new value is higher than the stored one, so passing 0 does nothing, and the comment even admits it. I want to keep setQuestProg's only-rises rule for normal play, so I'll write a fresh JSONObject(0f) straight into questProg[questID] here rather than add a force flag. I'll also trim the setQuestProg comment so it no longer describes the completion call.

Once all completed quests are removed, currentQuest can end up empty. getNextQuests then reads currentQuest[0].n to check for the negative placeholder, and that index fails on an empty list. Guarding with list.Count > 0 sends an empty list to the else branch. That branch clears previously completed quests and fills the slots up to maxQuestInSlots, which is 3. I should still check that it copes with an empty list, but it probably does.

Tests should cover both paths. After a quest completes on the hero screen, the saved questProg for that quest should be 0 and its level one higher. Then a run should meet three quests, with the slots starting as 30, 31 and 2. After it ends, the saved currentQuest should be empty. Going back to the hero screen should fill three slots again, and no errors should be logged.